In the DeviceDFP Graphics Shared aspect, two method signatures spell out the split-display type parameter with the full qualified name DeviceProperty.Graphics.Shared.Value_SplitDisplayType. Every neighbouring split-display parameter uses the short value type name. The signatures should be consistent with the rest. This matters now because the split-display, device-state and privilege names are being brought into line across the DeviceProperty code, and the qualified spelling ties these signatures to one specific namespace path.

Two parameter lists in this file take a long run of ref Secured<...> split-display arguments. There are mode current and default, mode list, type, sibling list and usability. All of them name their value wrapper type by its short name, such as Value_SplitDisplayMode and Value_Usability, except the type parameter. That one is written as DeviceProperty.Graphics.Shared.Value_SplitDisplayType. Alongside this, the DeviceProperty runtime code is moving to new enum members: SplitDisplayMode.None, SplitDisplayType.Disabled, DevicePropertyState.Enabled and Privilege.Nobody. So I want this file's signatures to refer to the split-display types the same way it refers to the others. I will use the short Value_SplitDisplayType in both places, not keep the qualified form.

This only works if Value_SplitDisplayType resolves to the intended type through the file's existing using directives, and does so unambiguously. I need to check that no other Value_SplitDisplayType is in scope. If one is, the short name would bind to the wrong type or fail to compile as ambiguous. Callers that pass these refs should not need edits, since the parameter type itself is unchanged. Still, I should build the callers and rerun whatever exercises these methods. The test should pin that the split-display type value still round-trips through the ref parameter alongside the mode and sibling list.